The wizard navigation controls leak GDI handles. Each control, when constructed and on every resize, creates a Graphics object for the window that is never released. Resizing a wizard repeatedly, or keeping one open for a long time, slowly exhausts handles. Temporary drawing objects should be released as soon as they have been used, with no visible change in rendering.

In this control, the constructor and the resize handler both call mGraphicManager.Allocate with this.CreateGraphics() passed inline. The Graphics that CreateGraphics returns holds a window DC, and nothing ever disposes it, so every resize orphans one until the finalizer happens to run. Allocate only needs the target Graphics to build the buffer; the buffered graphics is used afterwards through mManagedBackBuffer.Graphics. So I'll create the Graphics in a using block around the Allocate call and let it be disposed right after. I'd rather not cache one Graphics for the control's lifetime, because it would keep a DC pinned and would go stale across handle recreation.

The same pattern appears in the sibling user control and the other wizard control, so I'm fixing those too, along with the brushes and pens created during painting in the node and button drawing code. A test should check that resizing many times leaves the process GDI object count flat, and that painting after a resize still works, which shows the buffer stays usable after the target Graphics is disposed.